In the color-space handling of the content-stream transform, the per-context cache dictionary is held in a local called `propStore`. That name suggests a property store and misleads anyone reading the lookup and caching logic. It should carry a name that says it holds cached color spaces, with behavior unchanged.

The code gets or creates a `Dictionary<PdfCosName, PdfColorSpace>` for the current `Context` from `colorSpaceCache` and keeps it in a local named `propStore`. It checks that local with `ContainsKey(colorSpaceID)`, reads from it on a hit, and on a miss resolves the color space and writes it back so the work is not repeated. The logic is sound, but "propStore" describes nothing about what the dictionary holds. The same kind of rename is happening elsewhere in the codebase, such as `cloneDevice` becoming `sourceParagraph`.

I am renaming it to `cachedColorSpaces` and updating all three uses: the containment check, the read, and the write-back. I am not changing the dictionary type, the `colorSpaceCache` field, or the branch structure, so behavior stays identical. No new test is needed. Existing tests that set a fill color space twice in one context and get the cached instance should still pass unchanged.